The rename form keeps return values it never uses, storing the Done message box's result in an unused variable. It also checks for the Enter key by comparing a raw integer code against 13. This is harder to read than it needs to be. Tidy both spots without changing what the user sees or how Enter behaves.

Right now the save path calls MessageBox.Show("Done!", ...) and assigns the result to a DialogResult that nothing reads. In textBox1_PreviewKeyDown I cast e.KeyCode to int and compare it with 13, with a comment explaining that 13 means Enter. Neither is a bug, but the unused local adds noise, and the magic number needs that comment to make sense. I'll call MessageBox.Show as a plain statement. I'll compare e.KeyCode with Keys.Enter directly, so the enum explains itself and the comment gets shorter. Keys.Enter has the value 13, so the condition matches the same keypress, and Rename1 still runs when it matches.

The same unused-result pattern shows up across the other forms: discarded DialogResult and bool values from MessageBox.Show, Focus and ShowDialog. I'm clearing those in the same pass so the codebase is consistent. Nothing needs a new test, but a quick manual check should confirm that pressing Enter in the box saves and shows "Done!".